The HTML builder can only be read through its "Returns the HTML" method, and the text it has written cannot be replaced. Callers and tests need to read it and reset or swap it. The builder's short `Services.` references should also resolve reliably to the SYTAREX services namespace.

The builder collects its output in the private StringBuilder `strHTML`. The only read path is the method documented as returning the HTML, and there is no way to overwrite or clear the buffer short of building a new object. I'll add a read/write property. Getting it returns `strHTML.ToString()`. Setting it replaces the buffer with a new StringBuilder. A null value becomes an empty string, so later appends never hit a null buffer. A test should check three things: after some writes, the getter matches the HTML method; assigning a string replaces everything written earlier; assigning null leaves empty text that can still be appended to.

`BusyImage` calls `Services.Utility.FormatTempFileName`, which resolves relative to `SYTAREX.UI.HTML`. That lookup probably breaks or becomes ambiguous once another `Services` namespace is closer in scope. Writing `SYTAREX.Services.Utility` removes the doubt. The sibling HTML file has the same `Services.` calls, to `Utility`, `DataRowExtenders` and `SafeDataCaster`, and needs the same full qualification.